When a user presses Backspace inside a text field in the embedded web view and then submits a form or clicks a link, that next navigation gets silently cancelled. Only a back navigation caused by Backspace should be blocked. Ordinary submits and link clicks must go through.

Right now a Backspace key press sets AllowNavigation to false. The NavigationStarting handler then cancels whatever navigation comes next, resets the flag, and returns. That assumes Backspace always triggers a back navigation. It doesn't when the focus is in a text field, because there Backspace just deletes a character. The flag stays false until the user's next real action, such as a form submit or a link click, and that action is then cancelled for no visible reason. The doc comment on AllowNavigation states the same wrong assumption.

I'll keep resetting the flag on the next navigation, whatever kind it is, so a stale flag never survives. The cancel itself will only happen when e.NavigationKind is CoreWebView2NavigationKind.BackOrForward. Any other kind falls through to the normal Uri handling. I prefer this to detecting text-field focus at key-press time, because focus is hard to read from the host side. A test should check three things: Backspace followed by a back navigation is cancelled, Backspace followed by a form submit proceeds, and the flag is true afterwards in both cases.